The message-constraint editor in the reactive views builds its pattern editor panel by handing the panel the raw DefaultReactiveMessagePattern. The panel now takes a model object that wraps the pattern, so this call site no longer matches. It needs to supply the wrapped pattern so the editor still opens and edits message constraints as before. The received-message flag must keep working as it does today.

Right now the editor wraps the message constraint in a DefaultReactiveMessagePattern. It passes that pattern, along with controller.getSceneType(), controller.getRole() and a boolean, straight into the ReactiveMessagePatternEditorPanel constructor. The boolean is false only when the constraint is a ReceivedMsgConstraint and true for every other message constraint, which the comment above the call spells out. The panel's constructor probably now expects a ReactiveMessagePatternEditorPanelModel rather than the bare pattern, and that is why this site has to change.

The smallest fix is to wrap the existing pattern in a ReactiveMessagePatternEditorPanelModel at the call and leave the other three arguments alone. The pattern object is still built here and its reference is kept, so any later code in this method that reads back from defaultReactiveMessagePattern probably still sees the panel's edits through the model, but that needs a check. I'd rather not add an overload to the panel that accepts the raw pattern, because that would keep two entry points alive. Any other callers of the panel constructor probably need the same wrapping and still need a look. A test should open the editor for both a ReceivedMsgConstraint and a different message constraint. It should confirm that the panel builds, that the flag differs between the two, and that edits end up in the constraint.